When the guild war's detail board ("more info") is refreshed, the rows for my guild's members get the wrong data whenever some guild member can't join the battle. The wrong member's attack counts land in a row, or the lookup fails. Each row should show the data of the member it lists.

In the MoreInfo branch of the refresh, the loop walks every entry in MyGuild._guildUsers but only updates those with BattleInfo.IsCanJoinBattle. It picks the row as myMoreInfoItems[i], using the guild-user index. The rows were probably built only for members who can join the battle, so once a member who can't join comes before others, every later row is shifted. Near the end of the list the index can run past myMoreInfoItems. The fix is a separate counter that moves forward only when a member is actually written. That keeps the rows in the same order they were probably created in. I'd rather not index rows by guild-user position, since that would mean keeping empty slots around.

I still need to check that the code which builds the rows filters with the same condition and in the same order. A test should put a non-participating member before a participating one and refresh the war's members through the guildwaruserinfo message. Then it should assert that the participant's row Count label shows their updated attacks left, and that no exceptions were raised.